The hamburger menu's show and hide animations call `Animate` with an explicit `<double>` type argument. This probably steers the calls to the wrong overload and breaks the build. The menu should build cleanly and still fade in and out over 150 ms as before.

`Show` sets `mContent.Opacity` to 0 and `IsVisible` to true. It then calls `this.Animate<double>("ShowMenu", Showing, 16, 150, Easing.SinOut)`. `Hide` makes the same kind of call with `Hiding` and `Easing.SinIn`. The comment says the intent is a simple callback run from 0 to 1 in 16 ms steps over 150 ms. Spelling out `<double>` probably forces the generic `Animate` overload, whose third argument is a transform function and whose fourth is a per-value callback. The method groups `Showing` and `Hiding` would land in the transform slot and the rate where the callback goes. That combination shouldn't compile.

The fix is to drop the type argument in both calls so the non-generic callback overload is chosen. I'd rather not switch to the transform-plus-callback form. That would mean restructuring `Showing` and `Hiding`, which I still need to check take a single double. The animation names, rate, length and easing stay the same. I should check that the project compiles and that other callers of `Animate` don't rely on the same pattern. A test, or a manual run, should confirm that `Show` ends with the content fully visible, that `Hide` runs its fade, and that `OnHamburgerMenuVisibilityChanged` still fires on show.